The example host is meant to show, briefly, what an application adds around the workflow library: header-based authentication, Kestrel with optional TLS and client certificates, the lifecycle outbox log, a local activity and the start route. Today it is longer than that story needs. It has a persistence if/else chain, one registration call per line, early-return TLS callbacks and a fully expanded start-route signature, so readers wade through ceremony. I want it as short and direct as the library's own test host, and it must still behave the same for configuration, TLS and the start endpoint.

The host currently reads `Workflow:Persistence` into a local that defaults to "InMemory". It picks LorrovexDocs or LorrovexDb with an if/else, then registers authorization, gRPC, the lifecycle outbox and the Robotico outbox in four separate statements. Kestrel's gRPC listener returns early when there is no server certificate. Inside `UseHttps` it returns early again when client certificates are not required. The start route takes eight parameters, one per line, including a `CancellationToken`. None of this is wrong, but it is a sample, and the shape hides the point. The test host already uses the tighter style, for example chaining `AddLorrovexWorkflowAuthorization().AddLorrovexWorkflowGrpc()`, so the sample can match it.

For persistence I'll switch on `settings["Persistence"]` directly and drop the "InMemory" default string. A missing value or any unknown value falls through to the discard arm and returns `workflow` unchanged, which is what the old chain did. This only compiles if `UseLorrovexDocsPersistence` and `UseLorrovexDbPersistence` return the same builder type as `workflow`. I need to check that in the extension signatures. The same goes for the chained registrations. The tests show that authorization returns something `AddLorrovexWorkflowGrpc` can chain on, and that `AddLorrovexWorkflow()` chains into the lifecycle outbox. Whether `AddLorrovexWorkflowLifecycleOutbox` returns `IServiceCollection`, so that the Robotico outbox can follow it, still needs a look. Once `WorkflowId` is target-typed with `new(workflowId)`, the `using BriveRel;` may be unnecessary. I have to confirm that nothing else in the file, such as the result helpers, depends on that namespace.

For TLS I'd rather nest two positive conditions than keep the two early returns. The client-certificate validation, with a custom root trust, the CA from `ClientCertificateAuthorityPath` and no revocation check, stays the same. Only the nesting changes. I'll tighten the one comment about client certificates and reword the lifecycle log template slightly. The structured property names stay the same, so log queries on them still work.

The header middleware is the one place where behaviour really moves, and I have to be careful. Building the claims as a single LINQ chain means the tenant claim is always appended, even when X-Tenant is absent, with an empty value. Before, no tenant claim existed in that case. Claim order also changes, with roles first and the name after. `ClaimsIdentity.Name` finds the first name claim, so the order should not matter. The empty tenant claim does need checking against how `IWorkflowTenantAccessor.Resolve` treats a present-but-empty claim. If it differs from a missing claim, I either keep the conditional or accept the difference knowingly. A user is still only created when X-User is non-empty.

The start route loses its explicit `CancellationToken` parameter, reads the body without disposing the `StreamReader`, and passes `default` to `StartAsync`. The request body stream belongs to the server, so the missing dispose is probably harmless. The real cost is that an aborted request no longer cancels the body read or the start call, and I should weigh that before settling on it. The tenant check still answers 403 with the error message and code. An empty body still becomes a null input, and a start error still answers 400.

A test against this host should pin down the following. Missing persistence configuration still gives the in-memory store. A start request with X-User and X-Tenant returns an instance id. A request without a resolvable tenant returns 403 with the error code. A request carrying X-User but no X-Tenant behaves as it did before the middleware was reshaped.